Reading a setting off the request context goes through a method called `HY`, and that name says nothing about what it does. Every initializer in the Google Sheets connector reads its options this way: table name, row scan depth, culture, primary key, orientation and so on. The goal is a readable name for this accessor across the connector, with no change to how any option is read or defaulted.

In this initializer, `a.HY(...)` is how I read the configured inputs: PercentageToDecimal, RowScanDepth, TableName, UseSimpleNames, PrimaryKey, TypeDetectionScheme and culture. Four of them then pass through ErrorContext helpers with defaults such as false, 100 and "". The `HY` name is unclear, and the same opaque call is repeated in every handler in the connector: paging, header and orientation setup, worksheet lookup, timeouts. I am renaming it to `GetInput` on IRequestContext and updating every call site. I am not adding an alias next to the old name, because two names for one accessor would keep the confusion alive.

This is a pure rename, so the keys, the defaults and the ErrorContext wrappers stay exactly as they are. Only the method name changes. Every implementer of IRequestContext needs the rename too, so the build catches any call site I miss. The ErrorContext helpers (`Ys`, `YD`, `YI`, `fY`, `YP`) have equally unclear names, but I am leaving them for a separate step. Any test should confirm that the defaults still apply when an input is missing, for example RowScanDepth falling back to 100 and PrimaryKey falling back to "".